When more than one player is in a round, pressing the pause key does not pause reliably. Each player's pack forwards the same press, so the pause toggles once per pack in a single frame and can cancel itself out. One press should toggle the pause exactly once, however many players there are.

Today ControlApp.PauseGame(int player) flips GameData.instance.isPaused, sets Time.timeScale to 0 or 1, and shows or hides pauseMenu on every call. Every PlayerPack probably calls it when the pause key goes down. With two packs in the scene, two calls land in the same frame, and the second undoes the first. I could pick one pack to own the pause input, but any player should be able to pause. So I am guarding PauseGame instead: I store the Time.frameCount of the last toggle and ignore any further request in that same frame. Later presses in later frames still toggle as before.

The round test in RoundTests needs a second pack, "PlayerPack0" with its own HUD camera, so the double call actually happens. It should check that the first press pauses and that releasing "v" and pressing it again in a later frame unpauses, then press it a third time. The existing check that SetOptions with 0 resumes the game stays as it is after that sequence.